Saving settings currently writes a Settings.xml that the game cannot load back. The Core section is missing the render mode and LOD switch distance, so the next Load fails looking for them. Saved settings should round-trip: everything Load reads must be persisted.

Save rewrites Settings.xml from scratch. Under Core it writes only AngleSystem and WatermarkPosition. Load, however, also looks up RenderMode and LODSwitchDistace in Core. So the first Save after a successful Load produces a file that breaks the next Load. The summary comment above Save even records this. The fix that fits the existing code is to write both elements inside the Core block, next to the others, from _RenderMode and _LODSwitchDistace. The element names must match what Load queries, including the odd spelling LODSwitchDistace. I won't correct that spelling here, because renaming it would also mean changing Load and any existing files.

Making Load tolerate missing elements would hide the problem instead of persisting the values, so I prefer writing them. The Save comment should then say that Save writes every element Load reads. Whatever formatting the values get from plain string concatenation probably has to parse back correctly in Load; that still needs a look, especially for the distance if it is a float. A test should save, load, and check that RenderMode and LODSwitchDistace come back unchanged.